When saving or loading the config file fails partway, for example because serialization or deserialization throws, the file stream stays open. Later saves or loads can then fail because the file is still locked until the garbage collector gets to it. The stream should always be released, whether the operation succeeds or fails.

Right now the save path opens a FileStream on configFilename with FileMode.Create, calls serializer.Serialize, then calls file.Close(). The load path opens with FileMode.Open, calls serializer.Deserialize into currentConfig, then closes. In both cases Close is only reached if the serializer call returns normally. If it throws, control jumps to the catch and the handle leaks. The comment says a failed load leaves currentConfig unchanged, and that still holds. The only problem is the open handle.

I'll wrap each stream in a using block so Dispose runs on every exit path. A try/finally with an explicit Close would also work, but using is the idiomatic form and keeps the existing outer try/catch and its error handling as they are. The assignment to currentConfig stays inside the block, so a failed load still doesn't touch the struct. A test should make the load throw, for example with a malformed file, then check that the file can be reopened for writing right away and that a following save succeeds. Other files probably open streams the same way and need a look.